The path-data dictionary command that builds one entry per job of a project still reads its rows through the old application context and the CtbLogic path-data list call. Reads like the single-job path-data command are moving to the EF DbContext, and this command should follow. It must read the same job and project drive and folder settings with one query and keep the same dictionary keyed by job id.

Today the command's DataPortal_Execute opens Context.Create(), calls CtbLogic.GetPathDataList(ProjectId) and builds a PathData from each row. A null folder type becomes 0 before the enum cast. Each entry goes into a PathDataDictionary by JobId, and Add throws on a duplicate. The single-job command in PathData now reads through an EF query over jobs left-joined to projects. It maps nulls to false, empty string or 0 (Absolute). It seems better to share that with this command than to rewrite the mapping. So I make it an internal static Load(ctx, IQueryable of JobBase). Here I pass ctx.JobBases filtered by ProjectId, using the connection string from ConnectionStringHelper. The method also changes from an [Execute] private method to protected override DataPortal_Execute, which matches the other command.

Edge cases: a project with no jobs gives an empty dictionary. The query starts from jobs, so each job should give one row, but duplicate JobIds would still make Add throw. A test should pin down one entry per job. It should also check that null folder types come out as Absolute and that null drive settings come out as false or empty.